Hyperlink drilldowns in the reporting viewer are losing or mangling their parameters. The first query parameter comes back under a key that includes the scheme, host and path instead of its real name, so commands get the wrong arguments. Parameters should parse exactly as written in the link's query.

GetViewCommand passes u1.AbsoluteUri, the whole URI, to both HttpUtility.ParseQueryString and UtilityTools.ParseQueryString. Those parsers expect only a query string. Given the full URI, everything before the first '=' becomes the first key, so something like "scheme://host/RejectDrilldown/?id" is stored in place of "id". The merge loop then copies that bogus key into cmd.Parameters. The fix is to pass u1.Query. HttpUtility copes with the leading '?'. I'm not sure UtilityTools.ParseQueryString does, so I strip the '?' with TrimStart before handing it over. That keeps the two parsers agreeing on key names, which the precedence logic depends on.

Once only the query is parsed, HttpUtility can yield a null key for a bare token with no '='. ContainsKey and Parameters.Add would probably throw on null, so the loop skips null keys. Tests should pin down the first parameter's key name, a link with no query at all, a valueless token, and that ParseQueryString values still win over HttpUtility values.